The inspector's client-side tree service no longer works against the current target agent. Tree browsing, child and descendant paging, search, XPath-style lookups, type-definition loading and attached member definitions all fail, because the client asks for remote operations by names the target does not answer to. Member queries still send object ids in a form that does not match the shared wire format. The member-definition records the client reads have also changed shape. The client needs to talk to the current target again so that trees, members and type information load as before.

Today every tree query in this service goes through InvokeAsync with a hard-coded operation name. The names are things like "InspectResourceKeys", "InspectRootElementCollection", "InspectRelativeElementCollections", "SearchElementCollection", "InspectValueCollection", "InspectRootElement", "InspectGlobalObjectMemberDefinitions" and "InspectTypeDefinitions". The target now exposes its operations under different names. GetRemoteTypeNames should call "GetTreeSchemes". Paging calls map to "GetChildren", "GetMultipleChildren", "GetDescendants" and "GetAncestors". Search maps to "Search". Value and object lookups map to "GetXPathExpression", "XPathSelectObjects" and "XPathSelectObject". Definitions come from "GetAttachedMemberDefinitions" and "GetTypeDefinitions". Because the names are plain strings, nothing catches the mismatch at compile time. The calls only fail when they run.

The fix I want is to rename the strings in place and leave the argument arrays exactly as they are. The comment in the search method says the target expects the arguments in that order with the flags last, and I have no reason to change any payload. I could put a name-mapping table or a version switch in front of InvokeAsync, but the service already calls the target directly in each method. A second layer would only make it harder to see which method calls what. The member operations that go through ResourceStrings.aci keep their lookups as they are. How those identifiers resolve is unclear from here, and I leave them alone.

The member-query methods (LoadMembers, LoadMembersInScope, LoadMembersByFilter, LoadMembersNamed and InvokeMember) turn the owner's id into wire form with a call named bcl(). That name says nothing about what it does. The id type now has a Serialize() method for this, and I will use it in all five places so that ids go out in the shared format. Elsewhere the member extensions now work on LocalMember and LocalTypeDefinition. That probably means the local and remote model types are being pulled apart, and the wire records change with them.

That affects the definition records. _MemberDefinition now carries DeclaringTypeId and MemberTypeId. It no longer has DeclaringType, DeclaringDependencyPropertyType or the optional DependencyPropertyId. Grouping extended definitions should therefore key on DeclaringTypeId. LoadMemberDefinitionsAsync should union only the declaring type ids and the member type ids. The old filter on DependencyPropertyId.HasValue goes away with the field. I still need to check whether MemberTypeId can ever be missing for some members, because a null id would then reach LoadTypeDefinitionsAsync. GetMemberDefinitions also reads the pair from GetExtendedPair through .Value, and that should become .Second() to match the pair type it now returns. I should confirm that Second() gives the same member collection that Value did.

Some behaviour must stay the same. LoadTypeDefinitionsAsync runs Distinct and ExceptTypeDefined before calling the target, so an empty id list still makes no remote call. The attached-definitions cache is assigned only after loading finishes, so a failed fetch leaves the field null and the next call tries again. InvokeMember still passes a null result on as null. GetObjectValueChecked still depends on the client version check noted in its comment. Other callers need a look too. FormsObject now resolves FormsTreeService by name, and any remaining use of the old member or type types has to be moved over.

A test should use a fake endpoint that records each operation name and its argument array. It should check every method against the new names, and check that Search sends the pattern, index and count before the three flags and the targets. It should check that member queries send the serialized id together with IncludeAttachedProperties. Another case should feed definitions where several members share one declaring type and check that each type id is requested once. A last case should check that a failed attached-definitions fetch is tried again on the next call.